In PlayerAnimation, the loops that show and hide the shell objects when the player enters or leaves the house use a throwaway single-letter loop variable. Readers have to work out what it holds. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

There are two loops over ShellObjects in PlayerAnimation. The first runs when the player leaves the house. It restores the player's localPosition to ReturnPos, clears InHouse, activates every shell object and plays "Out of Shell". The second runs on the way in. It moves the player to HomePos, sets InHouse, deactivates each shell object and plays "idle". Both loops name their element z. That name says nothing about what is being toggled, and the comment above the second loop already talks about "shell objects". I'll rename the variable to shellObject in both places.

This is purely a local rename. The variable is scoped to each foreach, so nothing outside the loops refers to it and no other file needs to change. The SetActive calls, their true/false arguments and the animation names stay untouched. No test is really needed beyond confirming the script still compiles and shell objects still toggle on entering and leaving.